Every caller of the text helpers MeasureString and SchreibeText has to spell out the text type or the alignment, even for the everyday case of standard text aligned left. This makes new drawing code, such as the new exchanger views, wordy. Callers should be able to leave these out and get standard, left-aligned text.

MeasureString currently requires a TextTyp, and SchreibeText requires a TextAusrichtung after maxX, even though most callers probably pass TextTyp.Standard and TextAusrichtung.Links. The simplest fix is to make them optional parameters defaulting to those values. Adding overloads would also work, but SchreibeText already has trailing optionals (ellipses, nurZeilenBerechnen), and overloads there would clash or get confusing. In SchreibeText, ausrichtung sits directly before those optionals, so giving it a default is legal C#. For SchreibeText I only default the alignment. The type sits early in the signature and cannot become optional. The behaviour for empty text, unbounded text and the line count stays the same.

Existing call sites compile unchanged. I still need to check whether anything calls these through reflection or delegates, where an optional parameter changes nothing. A test should pin down that calling with the defaults left out gives the same size and line count as passing Standard and Links explicitly.